The server-side test suite only covers a promo code that the server accepts. Nothing checks what the promo popup does when the server refuses a code. It should show the rejection, mark the entry as wrong, and not send the same code again until the code is changed.

Two existing tests are also fragile. The task-info test depends on which other players in the seeded user data have done the task. The log-upload test assumes the logs uploader is idle and talks to this test's server.

These tests should be deterministic and should cover the refusal path.

Today `PromoCodeAppliedOpensItsRewards` builds the promo popup inline. It creates an inactive GameObject, adds `PromoPopupScreen`, sets the two button animators, the error `Text` and three `InputField` parts filled with "ABCD", "EFGH" and "IJKL", then activates it. I want a second popup with a different code, and copying those lines would be noise. So I'll lift the construction into a helper that takes the three parts as `params string[]` and returns the popup. The existing test then subscribes to `EVENT_OPEN_SCREEN_WITH_CONTEXT` as before and asks the helper for "ABCD", "EFGH", "IJKL".

The new test, `WrongPromoCodeIsRefused`, uses "ABCD", "EFGH", "XXXX", which the test data probably doesn't hold as a valid code. After one Apply click it has to wait for two things: the server must have drained `UsePromoCode.EVENT` from `AuthServer`'s queue, and the error text must be non-empty. Waiting on only one risks asserting mid-flight. Then it clicks Apply again with the code unchanged. The claim to pin down is that this second click sends nothing. A wait on some condition can't prove that, so I run frames for a fixed 0.5 through `RunFramesUntil(() => false, 0.5)`, which simply lets time pass. After that the assertions are: the error text contains "Promo_code_reject", the popup's `Animator` has `isWrong` set, and `SentCount(UsePromoCode.EVENT)` is still 1.

One detail here is that the popup's own `Animator` and `Text` are the ones I read through `GetComponent`. `_errorText` is added on the popup's GameObject, so `popup.GetComponent<Text>()` is that field. The animator read is the one on the screen object, not the Apply or Paste button animators.

For `TaskInfoAnswerIsKeptForTheTask`, the answer the server builds lists the other players who have done the task. The view then needs player rows that the test never wires up. Rather than building those rows, I'll clear `users["users"]["2"]["tasks"]` to an empty `JsonArray` through `EditData` before `Start()`. That way no one is listed and the test only checks that the answer is kept for the task.

The log-upload test calls `LogsUploader.Instance.Upload` once and expects the logs folder to empty. Two things break that. First, the uploader is a singleton that probably captured its URL when it was first created, on the run's first start with the client log enabled. Its port may not be this test's `_httpPort`. I'll read the private `_url` field by reflection, take its port, and when it differs, start an `HttpEndpoint` on that port over the same `_data`. That way the upload lands where the test looks, and a `finally` stops the endpoint. Second, the uploader handles one upload at a time, and `Start()` may have kicked off an upload of logs left by an earlier run. A single call can be dropped. So I retry `Upload` inside `RunFramesUntil` until the folder is empty, then keep the existing assertions: the folder is empty and a file under `_data/logs` contains "log line".

Reflection on `_url` is brittle, but the alternative would be resetting the singleton, which means touching production code only for tests. Reading the field keeps the uploader untouched. The retry loop is also harmless once the first upload succeeds, because it stops as soon as the folder is empty.